Prefab clones are created with a redundant conversion that clutters the code and hides the real type: `as GameObject` in this start screen, and the same pattern or a `(GameObject)` cast in several other UI and gameplay scripts. Creation should read cleanly and be typed at compile time, with identical runtime behaviour.

Today Clicked_Options clones target_settings, and the mode 1 branch clones target_sync. Both cast the result with `as GameObject`, then parent it under uicanvas without keeping world position and activate it; the sync clone also has Sync() called on its sync component. If these fields are GameObject references, which I expect but still need to confirm for each, Unity's generic Instantiate already returns GameObject. The cast then does nothing, and `as` could turn a type mismatch into a silent null that fails later. Dropping the cast lets the compiler check the type instead.

I'm dropping the cast rather than declaring the fields as Object and keeping the casts, since that would keep the weak typing. The same edit belongs in suspicious, toast, settings and the gameplay partials, covering both cast styles. The parenting, activation and Sync call stay as they are. The real test is that everything compiles. After that I'd check that the options screen opens and that mode 1 still starts a sync before pista_leave loads the cinematic.